When a watch list monitors a controller, each value read from the controller is put into the monitored object through its normal property setter. That setter raises the usual change notifications, so the watch list treats the value it just read as a user edit. It writes the value back to the controller, which can overwrite a newer value written elsewhere, and it marks the project as changed. Values read from the controller should be shown without being written back and without dirtying the project. Text the property cannot hold should leave the property as it is instead of failing.

Today there are two paths for a read value. `SetMonitorablePropertyValue` on the PLC object always looks up a property literally named "Value", whatever `MonitorableObjectPropertyName` says. It converts the text with `Convert.ChangeType`, which throws on text like "invalid", and assigns through the setter. The helper that feeds monitored objects has its own private `SetValue` that also assigns through the setter. An ordinary setter on these entities probably calls `RaisePropertyChanged` with `setDirty` on. That would explain both symptoms: the project goes dirty, and whoever listens for edits sends the value back as a write. `ResetRuntimeValues` is a third place where reflection is used the same way to null the monitored property.

The cause is that a read and an edit look the same from the outside. I would rather not teach every listener to tell them apart. Unsubscribing handlers around each assignment is also a poor fit, because the setters and any dependent notifications come from inside the entity. The place that sees every notification is `RaisePropertyChanged` on the object itself. So I keep a per-instance flag that is true only while a read value is being assigned, and I override `RaisePropertyChanged` to do nothing while the flag is set. The flag is marked `[NonSerialized]` so it never ends up in the saved project, and it is cleared in a `finally` in case a setter throws. This needs the base `RaisePropertyChanged` to be virtual, which I still need to confirm.

The assignment logic moves into one public method on the object, `SetValueRead(PropertyInfo, string)`. The helper calls it for function-block parameters, and `SetMonitorablePropertyValue` calls it for single objects, now using the property `MonitorableObjectPropertyName` names. Conversion becomes uniform: a string property takes the text as is, and a bool or nullable bool accepts "0" or "1". Everything else goes through the `TypeDescriptor` converter with invariant culture. Its nullable converter should turn empty text into null. Any conversion exception returns false and leaves the property untouched. If the new value equals the current one, there is no assignment and the method returns false.

Because the override swallows every notification during the assignment, the display would not update on its own. `SetMonitorablePropertyValue` therefore raises `RaisePropertyChanged(string.Empty, false, true)` afterwards: a refresh of all bindings that does not dirty the project. That call is also skipped, and the method returns false, when nothing changed. The function-block path through `SetValueRead` raises nothing afterwards, so I still need to check how those parameters get refreshed. `ResetRuntimeValues` becomes a call to `SetMonitorablePropertyValue(string.Empty)`, so clearing is quiet too. One difference: it used to touch only nullable properties, but a string property now becomes empty. A non-nullable value type stays as it is, because empty text fails to convert.

The helper then drops its private conversion code and the `System.ComponentModel` using. It casts to `BasePlcObject` and delegates. For single objects it still requires `IMonitorableSingleObject`, so a kind that overrides `SetMonitorablePropertyValue` gets its own behaviour. An object that is not a `BasePlcObject` simply returns false.

A commissioning test should pin the behaviour end to end. It monitors a watch list with %MW7 and %M1 and waits until their first values arrive. Then it cleans the project and writes values from outside, including a word written as "+2222", which the list would never produce itself. Once the objects reflect the new values, the controller must still hold exactly "+2222", so nothing was written back. The project must also not be deep-dirty.